On runtimes where Form.DpiChanged does not exist, the wizard fails to load instead of just skipping DPI handling. The wizard should open and work normally there. Only the redraw of the bank drawing on DPI change should be lost.

Today the method that sets up the sensor hooks subscribes to this.DpiChanged inline, with a lambda that calls zDrawBank, inside a try/catch. That catch does not help when the runtime's Form has no DpiChanged. The failure is raised when the JIT compiles the enclosing method, before any of its try blocks run. So the whole method blows up, _sensorHooks never gets set, and the wizard does not load.

The fix is to move the subscription into its own small private method and call that from inside the existing try. Only that call then fails to bind, the empty catch swallows it, and the rest of the hook setup still runs. The other forms are getting the same treatment, so the pattern stays consistent. A JIT that inlined the helper could bring the binding failure back into the caller, so that probably still needs a look. A test should run the wizard on a runtime without DpiChanged and check that it loads and that _sensorHooks ends up true. It should also confirm that zDrawBank still runs on a DPI change where the event exists.